The curve classes mix naming conventions. Quxian and its descendants use pinyin names for most members, but the radius limits (MinRadius, MaxRadius), the radius and length fields, and the persistence interface IPersistable still carry English names. This makes the code inconsistent and harder to search. We want one pinyin naming scheme across the curve types, including the serialization interface, with no change in behaviour.

Quxianfanwei is a class for curve range settings. It implements the persistence interface through the Xulie alias and relies on Quxian.MinRadius and Quxian.MaxRadius in three places. The first is the default value of banjingfanwei, which spans the full radius range. The second is the Banjingfanwei setter: it records the value through Huanyuan.Gengxin and then returns early if value.Xiao falls below the minimum or value.Da rises above the maximum. The third is the property's doc comment. Quxian is renaming these constants to ZuixiaoR and ZuidaR, and IPersistable is becoming IXuliehua. Quxianfanwei will not compile until it follows both renames.

This is a rename only. It is not the place to change behaviour, so I'm leaving the existing order alone: Gengxin still records an out-of-range value before the check rejects it. I only update the check and the comment so they name the new constants. I'll update the XML doc and the inline comment, since they name the bounds. The bounds keep their values, 100 and 25000. Several other things probably still need a look and a matching update: the remaining Quxian subclasses, Zengsiwuca, SpeedRequirement, and any serialization or UI bindings that use the old property-change strings such as "Radius". A test should check two things. A new Quxianfanwei should default to [ZuixiaoR, ZuidaR]. Setting a range outside those bounds should leave banjingfanwei unchanged and raise no "Banjingfanwei" notification.